Enemy battle code still refers to enum members that no longer match the current CommonDefine and UIBattleSkillIconManager definitions, so it breaks the build or picks the wrong entries. This covers the no-element check, the per-element hit effect on an enemy when damaged, and the absorb-element skill icon. It should use the current names, so each element again gets its own popup color, damage effect and absorb icon.

In EnemyMonstor, three places build enum values from the element. The damage popup compares dm.element to CommonDefine.Element.ELEMENT_NONE and switches to the crane damage color on a match. The hit effect adds (element - 1) to Ef_EnemyDamage_0. The absorb icon adds (absorb_elm - 1) to eSkillIcon.icon_absorb_earth. The enums have been renamed and reordered. The none value is now Element_None, as the skill classes already use. Per-element effects start at Ef_Fire, and element icons at entries such as icon_element_d_fire. The skill files are moving to the same names, for example Ef_Fire, Ef_Mskill_Afire and icon_element_l_fire.

I plan to keep the "base + (element - 1)" arithmetic and only swap the base members. That assumes element 1 is fire and that the new effect and icon blocks run in element order. I still need to check that against the enum definitions. Element 0 is not kept from the effect or icon math by the popup, which handles NONE apart only for its own color, and an unknown element would still index past the block. A test should cover each element from 1 upward and check that the chosen effect and icon are the matching fire-based entry. It should also check that Element_None still gives the crane popup color.